In the pending-updates list, each entry's time comes out in 12-hour form with no AM/PM marker. Midnight therefore shows as "12:00", and morning and afternoon times look the same. This applies to both pen checks and event entries. Times should use unambiguous 24-hour form, so that an entry made at midnight reads "00:00".

Each pending transaction is turned into a display string here. A PenRecord uses its enteredTimestamp, and a regular event uses its selectedDate. Both are formatted with "hh:mm", which is the 12-hour hour with no AM/PM designator. An entry at 00:00 renders as "12:00", and 14:30 renders as "02:30", so the list cannot tell apart times twelve hours apart. I could append "tt" to keep the 12-hour style, but the column is fixed-width and tight. Switching both sites to "HH:mm" keeps the same five-character width, so the padding and the alignment of the ID, date and event columns stay as they are. The date part, "MM/dd/yy", is left alone.

Both branches need the same fix, otherwise pen records and events would disagree. The event-entry test currently expects "12:00 105 12/01/26 VETCK   CHK" for an event dated at midnight. It should now expect "00:00 …", which pins the midnight case down. A pen-record case with an afternoon hour would probably be worth checking too.